The RAPID execution-state subscription can end up reporting a stale state. Notifications are handled on pool threads, so an older one can finish after a newer one and overwrite it. The initial-value flag is also raised before any state is stored. The stored state should always be the latest one the controller sent, and a reader that sees the initial value should always find a stored state.

Right now the subscription callback calls SetInitialValueFlag as soon as the notification has resources. It then queues a work item that parses with ResourceToExecutionState, assigns _state and fires the changed event. Each notification gets its own pool work item, and nothing orders those work items. Two quick notifications can therefore complete in the wrong order, and the older state ends up in _state. A reader that checks the initial-value flag can also run before the first work item has stored anything. The other subscription classes have the same pattern and are getting the same fix, so the fix here should match theirs.

My plan is to take an event number with NextEventNumber on the callback thread, because that is where arrival order is known. I keep the parsing outside the lock. Inside a new _lock I check IsNewestEvent, drop the event if a later one has already been stored, and otherwise store the state, set the flag and fire. I fire inside the lock so that two events cannot reach handlers in the wrong order. That does mean a slow handler holds the lock. If parsing throws, the exception is still only logged and no flag is set. A test should send two notifications, delay the first, and check that _state holds the second one and that the dropped event fires nothing.